The AI airliners move far too slowly on the ground. With the day clock running 96 times faster than real time, an arriving plane spends a large part of the game day crawling from the runway to its stand, and departures creep just as slowly out to the runway start. The arrival also finishes so far down the runway that the plane only has the last stretch left before it turns off. Ground movements should be quick enough to fit the accelerated day, and arrivals should end and turn off earlier on the runway, while the landing and take-off still look plausible.

For each scheduled flight the level places the arrival animation at 80% of the way down its runway and starts the taxi route at an exit at 90%. From there the route goes 120 m toward the stand, then to the gate 50 m in front of the stand, then onto the stand. The arrival's per-waypoint speeds are 15, 0, 0 and 3. The departure runs from the gate out to the runway start, then along the take-off run and the climb, with speeds 3, 0, 5, 70 and 85 and an acceleration of 3. The figures are plausible real-world taxi speeds. But the clock runs 96 times faster, so a taxi over several hundred metres eats a noticeable part of the game day.

I don't want to raise every entry in the speed arrays. Those same arrays carry the landing roll-out and the take-off and climb speeds, and those should keep their look. So I'm giving FlugzeugPlayer a single ground taxi speed, rollGeschwindigkeit, and setting it to 20 m/s for both arrivals and departures, with a comment tying the number to the 96× clock. The component needs that field and has to apply it on the taxi legs, and I still need to check how it treats the 0 entries in the arrays. My guess is that those legs should use the new taxi speed. On that reading the arrival's first entry goes from 15 to 0. The 3 for the final creep onto the stand stays. The departure's entry for its third waypoint, the runway start, goes from 5 to 8.

I'm also moving the end of the landing animation to 60% of the runway and the exit to 70%. The plane still rolls on before turning off, it just turns off earlier and its taxi to the stand is shorter. The landing placement still depends on the runway index and the notlandung prefix for the rotation_null child, and that stays as it is.

A test should check that an arriving plane reaches its stand and a departing plane reaches the runway start within a bounded number of frames. It should also check that the take-off speeds of 70 and 85 still apply after the taxi, and that the last approach to the stand stays slow.